Refunds through PayMe and Click can fail without anyone noticing. On PayMe, a return on an order with no stored payment data does nothing, and a return where PayMe gives no answer to the cancel request still goes through. When a cashier deletes a paid Click or PayMe payment from a delivery order, the reversal result is ignored. The cashier can believe money went back to the guest when it did not. These cases should stop the operation or put a clear error in front of the cashier. The plugin tests should cover them for both providers.

Today PayMe's ReturnPayment shows an error popup when it cannot find the stored payment context, then simply returns, so the POS treats the return as done. When the context exists, it calls CancelReceipt and throws only if it gets back a receipt whose state is not Canceled. An empty or missing response passes as success. Click's return also returns quietly when its custom data is null. The OnPaymentDeleted handlers for both providers call the reversal and drop the result, so a failed reversal after a payment is deleted leaves no trace for the cashier.

I will tighten each path. PayMe with no context will keep its popup and then throw PaymentActionCancelledException. It already told the cashier what went wrong, so a cancellation fits better than a second failure message. Click with no context will throw PaymentActionFailedException carrying the text about the missing payment context. For PayMe, a null response will count as a failed refund, the same as a non-Canceled state. In OnPaymentDeleted, a false result from PaymentReversal or a non-Canceled PayMe receipt will raise an error message through PluginContext.Operations that names the Click payment id or the PayMe receipt id. While I am there, I also want to add error messages for failed saves of payment data and for delivery payment failures.

The tests must pin these paths down. For PayMe in the hall, after the existing successful return, I will try a return on a fresh order with no payment data. It should throw PaymentActionCancelledException, and the last popup should contain "не удалось получить контекст платежа". Then I will dispose harness.Services so the fake provider stops answering, and retry on the paid order, expecting PaymentActionFailedException. For the two delivery flows, I will create a second delivery order with a phone number. I will wait until the second invoice or SMS appears, pay it through the link, and wait for the custom data to be stored. Then I will dispose the services, remove the payment, and assert that Pos.Messages contains the Click or PayMe reversal error.

Disposing the services partway through a test relies on the harness and DI teardown holding up. The kernel module should probably dispose its previous Kernel on reset and on its own disposal, so later tests do not pick up stale bindings. The second delivery order has to wait for the count to reach two, not one, or the test will race the first order's invoice.